Gameplay tuning numbers are hard-coded as bare literals in several scripts: the light power cap of 7, the 200 points per hand card, hand and discard positions, card size, and the 9000 tip-level offset. Changing one value means hunting down every copy. I want each defined once and shared so the copies can't drift apart.

In UILevel, the light power slider divides the value by 7f and turns on LightPower_Ae when the value reaches 7 or more. LevelControl repeats that 7 as the gate for using the power, and UILevel's hand-card handler adds a literal 200 to _score. If someone changes the cap in one place, the slider fill, the effect threshold and the usage gate fall out of step. I'll point all of them at a shared constant, int_LightPowerMax. I'll also use int_HandScore, alongside the other shared values the related scripts move to: hand positions, card dimensions and TipLevelNum.

One detail matters: the slider still has to divide as a float, so I'll cast the constant to float. Integer division would pin the slider to 0 until the value hits the cap. The 8000f score divisor is a different value and stays as it is for now. A test should check that a value of 3 still fills about 0.43, that the effect appears exactly at the cap, and that each hand card still adds 200.